A digital gauge style cannot report which built-in style it started from, and it cannot be turned into or rebuilt from that style's number. The new Retro and Bubble looks need this so the digital gauge can draw them its own way and saved templates can round-trip through a number.

SGaugeDigitalStyle keeps the built-in style it was made from in a builtInStyle field. Judging by how I plan to cast it, that field is probably stored as an int. The SetStyle override only forwards to the base class and does not read the field. The built-in enum is gaining Retro and Bubble, and the digital gauge has to recognise those two styles to draw them differently. The new built-in template list and the designer also build styles straight from enum values. So I want the style to convert implicitly to SGaugeDigitalBuiltInStyle, which loses nothing, and I want internal constants naming the two specially drawn styles so drawing code can compare against them.

The conversions to and from int are explicit on purpose. An int carries no meaning on its own, and turning an int back into a style does not check that the number is a real enum member. An out-of-range number would still produce a style, and I do not intend to reject it here. A test should round-trip every enum value, Retro and Bubble included, through int and back. It should also check that a style built from Bubble converts to Bubble.